When a sash leaf's OpenWay overlay (the arrow or line showing how the leaf opens) is rebuilt in the design canvas, it jumps to the wrong horizontal spot. Its x position is replaced by its old depth value, so the overlay drifts away from the leaf it belongs to. The overlay should keep its horizontal and vertical placement and only get the proper depth for an "OpenWay" child.

In both places in DesignCanvas where a leaf's children are walked and the one named "OpenWay" is found, the code sets its localPosition to a new Vector3 built from the old local z, the old local y, and VirtualCCHelper.GetZValue(name). The first argument is the cause of the bug. Feeding z into x moves the overlay sideways to whatever depth it had, and because z is then overwritten with the GetZValue result, running this again on an already adjusted object moves it again. The comment above the first site even states that x takes the old z value, so it records the bug as if it were intended.

The fix is to pass localPosition.x through unchanged at both sites and to rewrite the comment to say that x and y are kept and only z comes from GetZValue. Rebuilding the Vector3 this way, rather than assigning z alone, keeps both sites in the same form. The other file has the same z-into-x pattern in its OpenWay handling, and it changes together with this one. A test should check that after a rebuild the OpenWay child keeps its original x and y, and that its z equals GetZValue("OpenWay"). It should also check that running the rebuild twice leaves the position the same.